When a second gain is added to the bar while an earlier one is still animating, the target can overshoot the curve total. Also, a bar with zero or negative experience reports level 1 instead of 0. The target should never pass the total, and no experience should mean level 0.

Right now, when a new gain arrives, the code clamps only the incoming `_addedVal` to the headroom, `combineMaxVal - currentVal`, and then adds it to whatever `addedVal` is still pending. Each piece may fit on its own, but their sum can exceed the headroom, so `finalTarVal = currentVal + addedVal` lands past the curve total. That breaks the promise in the comment above it. I'll clamp the combined pending-plus-new amount in one step, so the sum is what gets bounded. A zero gain, or a bar already at the total, then yields `startVal == finalTarVal`. The completion check in the value-changing Update must treat that case as finished, or the change never ends, so it needs the same guard.

The level lookup returns 1 early when `curExp <= 0`. Having no experience should mean level 0, so that early return changes to 0. Callers that show or compare the level probably still need a look, since they may assume the level starts at 1. Tests should cover these cases. Two quick gains near the cap should leave the target exactly at `combineMaxVal`. A gain at full value should stop changing right away. Zero and negative experience should give level 0.